When a new row is added to the container matrix on the container form, its Status combo is meant to start with the same status as the header's U_Status. Today it often picks the wrong entry or fails outright, because the header holds a status code while the combo is being told to treat that value as a position in its list. New container lines should open with exactly the header's status, whatever order the combo's valid values are in. Otherwise users must correct every new line by hand, or line statuses come out wrong.

In the two places where a row gets added to Matrix0, the code sets CntnrNum to 1. It then takes the ComboBox in the status column for the last visual row and calls Select with the header's U_Status. That value is read from the "@VALRABEX_CNTM" DBDataSource of the VALRABEX_CNTM form, trimmed, and passed with BoSearchKey.psk_Index. After that the code copies U_ASD and U_ADW into ShipDate and WhsDate and flushes to the data source.

The cause is the search key. psk_Index makes the combo read the string as a zero-based position among its valid values. U_Status is a stored field value, so it is probably a code such as a letter or short key, not a position. If it is not numeric, Select probably throws. If it is numeric, it picks whichever entry sits at that position, and that matches the header's status only if the list order happens to line up with the codes. So the wrong status shows up, or an error does.

The fix is to look the value up by what it is, using psk_ByValue in both branches. Both already pass the same expression, so only the search key changes. I could instead find the index by looping over ValidValues myself, but that duplicates what psk_ByValue already does. Changing how U_Status is stored is wider in scope and would affect saved data. Both branches need the same change, or one path keeps the old behaviour.

Some edge cases need care. If U_Status is empty on a new header, or holds a code that is not among the combo's valid values, Select by value will still throw. I should check how the surrounding Try handles that rather than assume the row setup finishes. The trim is kept, since DBDataSource values can come back padded. I also need to check that the column's valid values are loaded before this point, because otherwise no value can match.

A test should open a container with a known non-default status, with the combo's list in an order where position and code differ. It should then add a row through each of the two paths and assert that the new row's Status equals the header's U_Status. It should also assert that the dates are still copied.